When the hero strafes in a rift scene, for example while auto fight lingers, the client sends its point request (100201) nearly every frame instead of once at the start and then about once a second. This floods the server and should stop.

Right now the send routine records the hero's current position in lastMovePostion. It then overwrites that field with a point pushed forward by distanceInterval along HKTransform.forward, and sends that point through reqPointInfo or reqPointInfoForSkill. The forward push is intended: the comment says the server needs the extra distance after a dash like skill 4504. But storing the pushed point as the last sent position probably breaks whatever compares the hero's real position against lastMovePostion. When the hero moves sideways, its real position never lines up with a point projected ahead of it, so the gap seems large every frame and another send fires.

I want to keep the forward offset for the server and stop it from affecting the client's own bookkeeping. I'll build the pushed point in a local sendPostion and pass that to both request calls. lastMovePostion will hold only the true position. Nothing else should need to change, though I still need to check the other places that read lastMovePostion. A test should strafe the hero in a rift for one second and assert that 100201 arrives between 1 and 5 times.